The customized-field bridge repository does not build. It compares the incoming DTO's type against `API_CustomizedFieldType` member names that the enum probably no longer has. It also imports namespaces that probably no longer exist. The API project has to compile again so that creating or updating customized fields through the bridge works for all four field kinds: string, boolean, date-time and number.

Today the bridge looks at `customizedFieldDto.CustomizedFieldType` and maps the DTO with AutoMapper into `StringCustomizedField`, `BooleanCustomizedField`, `DateTimeCustomizedField` or `NumberCustomizedField`. It tests against `API_CustomizedFieldType.StringCustomizedField`, `BooleanCustomizedField`, `DateTimeCustomizedField` and `NumberCustomizedField`. The enum's members now appear to be `String`, `Bool`, `DateTime` and `Number`, so those references fail to compile. I will point each branch at the matching short member and keep the same entity subclass per branch, so the mapping itself does not change.

I am not adding aliases or extra members to the enum to keep the old names. The DTO is part of the API surface, and two names for one value would invite confusion. The file also imports `Interface.Repositories.Cards` and `Interface.Servers`, and this file does not seem to use them. They probably no longer resolve, so I will drop both. Other files need the same tidying: stale `Interface.Controllers` and `Entities.SE` imports, plus an `IAuthenticationService` alias where the name clashes with ASP.NET's. I still need to check any other place that uses the old enum names, including clients that send the type as a string. A test should send each of the four type values and check that the service receives the matching concrete subclass.